Two bugs show up in the boss fight of scene 11. First, if the bombs part is destroyed during its own turn while its bombs are still falling, the boss can stop picking a next weapon and the fight stalls. Second, blasts that land during the two seconds of invincibility after a hit still take a life. On the last life this can push the count below zero, so the player loses a game they should win. After a part dies mid-turn, the boss should keep choosing weapons, and hits during invincibility should cost nothing.

In BossBehaviour, each weapon runs in a coroutine tied to its part. When a part is marked for deletion, the cleanup loop destroys its hitZone, limp and weapon, and the coroutine dies with them. If that part is the weapon currently in its turn (previousBossWeapon), nothing ever sets weaponIsDone, so the boss waits for a turn that never ends. I'll set weaponIsDone in that loop when the destroyed weapon is previousBossWeapon. Doing it at the point of destruction covers every weapon, not just bombs, which is better than patching the bombs coroutine. In PlayerBehaviour, Invincibility() makes the MeshCollider solid for 2 seconds. The old comment assumes OnTriggerEnter then stops firing, but a collider that is itself a trigger still enters the player. So I'll also check isTrigger inside OnTriggerEnter and only take a life while it is true.

In the existing boss test, the per-step score check is fragile because a part's score need not land in the same step that removes its hitzone. Checking the score gained since the first screen against 200 per missing part holds no matter how the removals are grouped. I'll also pin the run with --seed 2.

For new tests, I'll use a seeded run where the bombs hitzone disappears while a boss_bomb(Clone) is still on screen, then assert that a boss_weapon_ object appears afterwards. I'll add a run on 3 lives that must end in "have won" and never log "lifes: -1". The exact seed for the bombs case probably needs some trial to find.